Model objects that carry extra, unmodelled JSON properties never compare equal unless they are the same instance. Two models deserialized from identical JSON end up unequal and may hash differently. Equality and hashing should follow the content of those extra properties, the same as for every other field.

Today `Equals` ends by comparing `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` adds `AdditionalProperties.GetHashCode()`, which is probably identity-based too. Every typed field gets a value comparison (`Equals`, `SequenceEqual`), but the bag of extension data never does. So any two separately built or deserialized instances are unequal, even when their extras match. I could write a per-entry dictionary comparison, but the backing `_jsonExtensionData` is probably a JToken-based container. Newtonsoft's `JToken.DeepEquals` and `JToken.EqualityComparer` already give structural equality and a hash that matches it. DeepEquals also treats two nulls as equal.

The same fix has to go into each model class that repeats this generated pattern. The hash branch still only runs when `AdditionalProperties` is non-null, and it hashes `_jsonExtensionData`. I still need to check that the property and the field cannot disagree on null, so the hash stays consistent with equality. Tests should check three things. Two instances from the same JSON with the same unknown fields are equal and hash the same. Instances whose extras differ in value are unequal. Instances with no extras still compare as before.